The XML doc comments across the codebase are full of internal cross-references such as "§43", "§16, phase 29", "phase 80" and "ADR 0162". These point at spec sections, build phases and decision records that readers of the API docs and IntelliSense cannot see. They add noise and tie the comments to a planning process that ages badly. I want these tags stripped from the summaries. Each comment should keep saying exactly what the member does, so the documentation stands on its own. No behaviour should change.

In this repository class, several doc comments carry bracketed references. The summary on GiftCardLimits carries "(§43)". Locks has "(§15, phase 62)" and CardAttempts has "(phase 80)". The remarks on the void, no-receipt return and cards-back methods carry "(§16, phase 29)" or "(§16, phase 73)". None of this text describes behaviour. It points at a numbering scheme outside the code that a consumer of the docs cannot follow. Other files use the same pattern with "ADR nnnn" tags and a "§5.1" in the peer connection summary, so this is a sweep across the codebase, not a one-off.

The fix is to delete the parenthetical tags and leave every other word alone. I could rewrite the summaries while I'm there, but that risks changing meaning and makes review harder. Keeping the edit to tag removal means the review only has to confirm that no descriptive text was lost. I also have to watch the punctuation. Where a tag sits before an em dash or a period, removing it must not leave a double space or a stray space before the punctuation. Where it sits mid-sentence, as in "Records a void (§16, phase 29) as a return", the sentence has to close up cleanly. On the no-receipt return, the wrapped line gets shorter, and I leave the following line as it is instead of reflowing the paragraph.

Edge cases are mostly about matching too eagerly. A "§" or "phase" that appears in real domain text, in a string literal, or in something like an exception message should stay, so I'll look at each hit rather than blindly replacing. Paramref and cref elements must stay intact. Comments that cite an ADR as the reason for a locking rule still say what the rule is, for example "read and written in the same synchronised critical section", so dropping the number keeps the substance.

Only comments change, so no test can observe this. The check that matters is that the build still succeeds with documentation warnings unchanged, since malformed XML in a summary would surface there. Afterwards a repository-wide search for "§", "phase " inside parentheses, and "ADR " in doc comments would show whether any tags remain.